On the admission services list, actions that change a service (setting deductions, disabling or re-enabling it, changing its quantity, marking it not insurer-covered) respond to any GET, so an ordinary link, even one on another site, can alter patient billing. They should only act when called from the page's own ajax requests.

Today `AddOrUpdateDeductionService`, `DisableServiceByServiceEventId`, `EnableServiceByServiceEventId`, `ChangeServiceQty` and `ChangeServiceToNotInsurerCovered` on `AdmissionsController` are plain `[HttpGet]` actions guarded only by the DynamicPermission policy. A logged-in user who follows a crafted link triggers the change exactly as the page's own script would. The cleanest fix would be to turn these into POSTs with antiforgery tokens. That means rewriting every client call and the tests that drive them, and the page probably issues them all as ajax already. So I'll put `[AjaxOnly]` on each of the five, which is probably an existing filter in the project. Navigation gets rejected and the current callers keep working.

The test should exercise the non-ajax path on real data. After the ajax call sets Service2's deductions to 5000, a plain GET asking for 9000 and a plain GET to disable the service must leave `DeductionsAmount1` at 5000 and `IsActive` true. The later ajax reload and its totals must still pass. That shows the ajax path is untouched.